The test harness can't seed server replies that the game asks for during boot, such as the master data used by Login/GetBaseData. Those requests go out as soon as the boot scene starts. Separately, waiting for a scene reports success as soon as it becomes current, even while its scene wipe still covers it, so tests act before the scene's control has started. Both make scene tests unreliable.

Today `Booted` resets the engine, starts the `GameServer` and immediately calls `Host.BootScene.Create`. A test only gets to add replies afterwards, once the boot requests have already gone out. I'll add a static hook that tests can set before construction. `Booted` invokes it on the server after `Start` and before the boot scene is created. It's static, so a value left from one test probably leaks into the next. Tests that set it likely need to clear it, and that still needs a look.

The scene wait loop drives every `SceneWipe` that has played something and is not done by firing `OnAnimationEvent` on its receivers. It then returns `Current == sceneId`. The scene can be current while the wipe still sits on "entry", and its control only starts once the wipe uncovers it. So I track whether any wipe is still active. If a wipe's last played animation is "entry", it counts as wiping even when `IsDone` is true. A wipe that is not done and has played something also counts. The wait then requires the scene id to match and no wipe to be active. A test should check that the wait doesn't return until the uncovering finishes, and that a boot-time reply placed through the hook is actually served.